On a first launch, or whenever saved preferences lack some keys, the interval and the task 6 sphere count and sphere size load as zero. That breaks the timing and the sphere task. Missing keys should fall back to sensible defaults: an interval of 1 second, 8 spheres and a sphere size of 100.

GetPlayerPrefs reads fInterval with PlayerPrefs.GetFloat("interval"), and task6NbSpheres and task6SizeSpheres with GetInt("spheres") and GetInt("sizesphere"). None of these calls passes a default, so a key that was never saved comes back as 0. A zero interval or zero spheres probably makes task 6 degenerate or divide by zero later. I'll check with HasKey and assign 1.0f, 8 and 100 when a key is absent. Passing a default as the second argument of GetFloat and GetInt would work as well, but the explicit branch states the fallback clearly. I'm leaving task5Distance and backgroundType as they are for now.

The Configuration screen's catch block resets task6SizeSpheres to 8 when parsing fails. That looks like a mix-up with the sphere count, so it has to become 100 to match the new default. A test should clear PlayerPrefs, call GetPlayerPrefs and expect 1.0, 8 and 100. It should also save non-default values and confirm they are read back unchanged.